Saving an existing budget control version (BG_CtrlVersion) fails. The update statement has nothing in its set list, so the SQL text is malformed. Updating a row should work and should move the row's edit stamp on, so that concurrent edits can be detected.

Right now the code building mUpdateCmd's text starts with "UPdate BG_CtrlVersion set " and then, with no columns appended, calls Remove to drop the last character. That last character is the trailing space of "set ", so the text turns into "UPdate BG_CtrlVersion set where cVersionCode=@cVersionCode". Any update fails. The cause is that cVersionCode is the only column, and the set-list builder has nothing to emit.

I'll add "cVersionCode=@cVersionCode," to the set list. Remove then strips the trailing comma as it does for the other commands. Setting the code to itself looks pointless, but it still writes the row, and that probably moves its stamp. The CtrlVersion business object keeps that stamp as text, "" for a new row, for concurrency checks. Other code that reads the stamp or binds @cVersionCode for this command needs a look to confirm it fits. A test should run an update on an existing row and check two things: the command runs without error, and the row's stamp differs afterward.